TransformMatrix and IntPoint override Equals but still hash by reference. Two equal values can get different hash codes, so they misbehave as keys in dictionaries or hash sets. IntPoint.Equals also throws when given a different type instead of returning false. Both should follow the standard equality contract.

Right now IntPoint.Equals casts its argument straight to IntPoint, so passing a string throws InvalidCastException. IntPoint.GetHashCode, AffineMatrix.GetHashCode and TransformMatrix.GetHashCode all fall back to base.GetHashCode. That is identity hashing, which breaks the rule that equal objects must hash alike. My fix is to use an "as" cast in Equals and to build each hash from the same fields that Equals compares. For IntPoint that is X and Y, mixed with shifts so that swapped coordinates usually differ. AffineMatrix uses its six terms, each shifted by a different amount. TransformMatrix is a wrapper, so it can just return its inner matrix's hash. That keeps one source of truth and avoids repeating field logic.

The test should build a scaled, translated TransformMatrix and check that it hashes the same as its Clone. It should also check that two separately made IntPoint(3, 4) values hash the same, and that comparing a point with a string returns false without throwing. I should probably confirm that Clone gives a distinct but equal matrix, so the first check is meaningful.